The graphics host can show the tag picker modes but has no way to run the alarm grid. A grid created fresh at run time also has no query or client mode. It needs the configuration the editor would have saved for it. I want an "alarms" mode that hosts the alarm grid the way the HMI viewer does, with its saved configuration loaded, so its live alarms can be tried outside the HMI.

Today the host looks up args[0] in a case-insensitive table of mode factories. It creates the control and, if that control is an IWellKnownClientControl, calls Initialize with a run-time GraphicSite named "ElleLixHost." plus the mode. It then docks the control in a Form and raises the IRuntimeEvents on show and close. Nothing in that flow ever calls Load, so a control that depends on persisted design-time settings comes up empty. The alarm grid is such a control: its query and client mode are set in the editor and saved.

I'll add "alarms" to the mode table. I'll also add a second case-insensitive table that maps a mode to a function returning the saved bytes. Right after Initialize, if the mode has an entry, the host wraps those bytes in a MemoryStream and BinaryReader, passes them to Load through BinaryReaderAdapter, and disposes the reader. I keep this as a separate table, not a change to the factory signature, because the tag picker modes have nothing to load and stay untouched. The order, Initialize then Load, follows what the viewer does. The bytes come from a real editor-side Save, so they round-trip exactly. A test should host the grid the same way and check that the rows match the live alarms of its query.